Filtering the CDSL transaction history by transaction type misbehaves. Codes that merely contain the digits "10", such as 100 or 110, are treated as type 10. Stripping 10 from a list can also mangle neighbouring codes, or fail outright when 10 comes first. Type 10 should be recognised only as a whole entry in the comma-separated list. The query text should also build into the caller's existing SQL builder.

Today the method decides whether type 10 was requested with `vCTRANSACTIONTYPE.Contains("10")`. That is a substring test on a comma-separated list, so "100", "110" or "210" wrongly switch on the 1000–1100 status-code clause. When other types are present, the code removes 10 by slicing around `IndexOf("10") - 1`. That finds the first substring hit, which may be inside another code, and cuts out the wrong characters. If 10 is the first entry, the index is 0 and `Substring(0, -1)` throws. I'll split on commas, trim each entry, and compare it exactly with "10", both for the check and for rebuilding `lctrtype` without that entry. This avoids positional arithmetic entirely.

Separately, `lcSQLBulder` is currently a fresh `StringBuilder`. I'll point it at `lcSQL` so the query probably builds into the existing builder. I still need to check how `lcSQL` is declared and used afterwards. Tests should cover "10" alone, "10" first, middle and last, lists with spaces, and lists with 100 or 110 but no 10. In that last case the status-code clause must not appear and `lctrtype` must stay unchanged.